The status and context enum values are spelled inconsistently across the data managers and data classes. The same outcome appears as eSucceeded, Succeeded, kSuccess or rsOk depending on the file, and the cloned-element logic uses its own e-prefixed names. Every caller should use one k-prefixed naming scheme, so the code builds against a single set of values and the cloned and orphan handling reads the same everywhere, with no change in behaviour.

This manager starts with eSucceeded and defaults mContext to WorkingElementDataContext.eFamilyTypes, which setElementData reuses for its second pass. Inside getElementData, the loop skips elements whose getData result is eFamilySymbolNotFound or eInvalidFamilyType. It also skips those reporting eElementClonedOrCopied or eOrphanCopiedElement, and those that return a null object. The cloned-elements manager checks the same statuses and passes eFamilyTypes explicitly. Other classes use yet other spellings for success, failure and invalid input. Keeping old aliases next to the new names would leave two spellings for every outcome, so I am moving every caller onto the k-prefixed names instead.

The mapping here is eSucceeded to kOk, eFamilySymbolNotFound to kFamilyNotFound, eInvalidFamilyType to kNotThatKindOfElement, eElementClonedOrCopied to kElementCloned, eOrphanCopiedElement to kElementReferencesLost, and eFamilyTypes to kClonedElements. The default context has to match what checkForClonedElements passes, or setElementData's second pass would run under a different context from the check. Each condition must keep the same pairs of values: getElementData still skips both cloned and orphan results, while checkForClonedElements still keeps them and sets the matching flag. Other files probably need the same treatment, and their mappings still need a look. A test should confirm that getElementData skips exactly the same results as before, and that the two flags from checkForClonedElements are set as before.